The command interpreter throws when a "wait" or "key" command is malformed: the argument is missing, "wait" gets a non-numeric value, or "key" names no real key. A mistyped line should be rejected the way other invalid commands are, not crash the session.

Today the "wait" case calls Number(words[1]) and the "key" case calls Enum.Parse on words[1] with no checks. A bare "wait" or "key" indexes past the end of words. "key Foo" makes Enum.Parse throw. A non-numeric wait value probably fails inside Number. The "send" and "hit" cases already avoid this with when guards, so a bad line falls through to whatever the switch does for unmatched input.

I'll follow that pattern rather than add try/catch, so every malformed command gets the same handling. "wait" needs at least two words and Argument(words[1]) must not be a string, which I take to mean it resolved to a number. "key" needs two words and Enum.TryParse must succeed. I declare key before the switch, defaulting to KeyCode.Escape, so TryParse has somewhere to write. Tests should check that "wait", "wait abc", "key" and "key Bogus" no longer throw and reach the fallback path, and that valid forms still run the engine and press the key.